The initiate screen does not work as a user expects. The backup database choice, the default-path checkbox, the backup path and file name fields, their labels, and the IP validation labels never appear on the form, so the backup cannot be set up. When the backup step fails or the wipe does not succeed, the screen can still report success, which risks losing data with no warning. Backup file names also use a 12-hour clock, so morning and evening backups can share a name. The screen should show all its fields, report a failed initiate as failed, and name backups unambiguously.

The backup name comes from DateTime.Now.ToString with a custom format ending in "yyyyMMdd_hhmmss". In a custom format, lowercase "hh" is the 12-hour hour. A backup taken at 9 in the morning and one taken at 9 in the evening on the same day produce the same name apart from minutes and seconds, and the name does not say which half of the day it came from. I will switch to "HHmmss" and update the comment next to it. The escaped "\\\\JALVANIA_DB_" prefix still yields a literal backslash and stays as it is.

The more serious fault is in the method that wipes the data. It issues USE on the chosen database, with closing brackets doubled, and then EXEC [dbo].[sp_AllTableData_Delete]. It throws away the bool from ExecuteSQLCommand and returns true no matter what. When the guarding condition is false, which is probably the backup step having failed, nothing is wiped but the caller still gets true. A wipe that fails inside ExecuteSQLCommand without throwing also counts as a success. I will return the result of ExecuteSQLCommand directly and return false when the guarded branch is skipped. I considered keeping the single `return true` and adding a check, but returning the command's own result is simpler and keeps one meaning for the value. The catch path stays as it is. I still need to look at the caller, probably btnInitiate_Click, to confirm that false leads to the "The data could not be initialized." message.

The designer code has a quieter gap. lytBody gets uLayoutTable5 and btnBackupPathFind, but never uLabel1, cboBackupDatabase, chkDefaultPath, uLabel3, txtBackupPath, uLabel2 or txtBackupFileName. Those controls exist, but they are never placed in the table, so they never appear on the form. I will add each one at its row and column: labels in column 0, inputs in column 1, and btnBackupPathFind already sits at (2, 2). cboBackupDatabase, chkDefaultPath and txtBackupFileName span two columns because nothing else occupies column 2 on their rows. txtBackupPath does not span, so it leaves room for the find button. In the same way, uLayoutTable2 needs uLabel7 at row 0 and lblIPValidate at row 1.

A test should open the initiate screen and pick a scratch database holding one row. It should clear the default-path checkbox, point the backup path at a folder that does not exist, and invoke btnInitiate_Click. Two things need checking: exactly one dialog appears and it contains "The data could not be initialized.", and the row count stays at one. The test must drop the scratch database in a finally block.